The daily-feature tests still build pieces of the UI by hand instead of going through the home scene the player sees. The bonus-tile test and the challenge-result test each create a lone component, wire its fields in the test, and call its methods directly. Those tests can pass while the real screens are broken.

The home-page registration in the shared test world now also sets up background online services. The daily tests do not need those services and should not depend on them. They should get a plain home scene with the services off.

The two hand-assembled tests should leave this suite. These behaviours should instead be checked by tests that reach the screens the way a player does.

Setup in this suite moves the server clock by a number of days, clears the newbie flag, and calls RegisterHomePage, RegisterGamePlay, RacePrefabs and LoadHomePage. Most tests after that drive the real home scene. Two do not. J34_BonusTilesGrantTheirItems makes two DailyBonusItem objects, adds sprites, sets itemAmount and itemType, and sends GetBonus. It also makes a DailyBonusUI out of nothing to check CloseUI and ShowUI scaling. J37_AChallengeRaceIsReplayedOrLeftFromItsResult makes a ChallengeResultUI and sets sceneManager on it by hand. It makes a ChallengeBonusPrompt and calls ShowTip directly. Both check that each component works alone, not that the scene holds and wires them.

The shared world is changing to match. RegisterHomePage takes a services argument. Scenes gains header, timer and heartTimer fields, so tests can reach the real header and timers instead of making their own. In HomeTests, the quit-panel test now calls Home with services on, calls PromoListFetched, presses Escape, and finds the quit panel through Recommendation.quitUINoNetWork. It is the test that needs services. The store tests pass services: false. The daily suite has no use for promos or other online services, so its setup passes services: false too. I write the argument out even if the default already turns services off. That way this setup states plainly that it runs without them, and a later change to the default cannot quietly change it.

I am removing J34 and J37 here rather than fixing them in place. Their value came from building components by hand, and that is exactly what the harness is moving away from. Keeping them as-is would be the easy path, but they would keep passing even if the scene stopped holding or wiring those components. A rewrite would probably start the real daily bonus and challenge-result flow from the home page or a race. Whether that fits this suite or another one still needs a look. I won't claim the replacements exist until they are written.

Edge cases that go with the removal are worth writing down for the replacements. J37 checked that replay with Power at 1 opens the buy-power panel. It also checked that with Power at 5, replay takes the count to 3 and loads GamePlay. The prompt test checked that the tip hides after about 2.6 seconds and that the icon's children are cleared. J34 checked the "x30" label, the landing_save sprite, the currency and fixed-save totals, and the panel scale on close and show.

Each replacement test should pin those same numbers through the real flow. The new StoreTests follow this pattern: they open the gift-code and add-heart dialogs through button clicks and check the header labels. Within this suite, the remaining tests should still call AssertNoErrors and pass the same way with services off.